The comments in the serializer's enum handling describe behaviour the code does not have. They speak of per-member switch cases, literal wire numbers, fixed ranges such as 0 to 7 or 0 to 5, and exceptions for unknown values. The code simply writes each enum as its numeric value and reads it back by casting. Some comments also name the wrong default or the wrong enum members. Anyone relying on these notes when changing an enum or judging saved-data compatibility is misled. The documentation should describe what actually goes on the wire and what the readers actually do.

Every enum writer in this file does the same thing: it writes the field-1 header and then calls WriteInt32 on the enum cast to int. The LevelType pair writer, the PushType pair writer, the DeploymentType pair writer and the lone ActionId writer all follow this pattern. The comments above them tell a different story. They talk about "the literal in each case", kind numbers "0 to 7", channel numbers "0 to 2" and action numbers "0 to 5". They say that "an action not listed is rejected", that readers map back "by casting each member to int", and that a number with no matching member "goes to ThrowEnumException". None of this matches a plain cast. There are no literals, no per-member cases and no rejection of unlisted values on the write side.

The problem is that the text describes a mapping layer that isn't in the code. A reader who trusts it will believe two things that are false. First, that renumbering an enum needs matching edits in two places. In reality the wire number simply follows the member's numeric value. Second, that bad input throws, when an undefined number probably just becomes an undefined enum value. The companion files have the same drift. The Death writer says "None is the default" while the check is against Regular, examples name members like StageThreeStars where LevelWon is meant, and the TargetingFlag note calls itself an exception to a rule that doesn't hold.

I am treating this as a documentation correction, not a behaviour change. The other route the comments suggest is to add the explicit switch mappings and the exception paths they describe, which would pin wire numbers independently of enum order. That would change what existing data decodes to and how malformed data fails. It deserves its own decision and its own tests, not a side effect of fixing comments. So I am rewriting or deleting each comment so that it states only what the cast does. The level type goes out as its own number. The LocationType reader casts the number to LocationType as it is. ReadPushType is described only as shared by both PushType pair readers. Stale range claims and "throws" claims go away.

Some details need care. The summary on the LocationType Read still has to say that it reads no field header and that the caller must already have consumed field 1. That part is true and useful. The claim that the default assigned in the body is "only a starting value" because unknown numbers throw goes. Before I write "cast as it is" for LocationType and PushType, I still need to confirm that those reader bodies really are a bare cast of ReadInt32. Where a comment gives concrete numbers, such as "Cooldown is 0 and Daily is 1" in the companion file, those numbers have to match the actual enum declarations. I should check them rather than copy them.

Several other files carry the same pattern. The Death and ProjectileReaction writers and readers, ServerTimerType, ExperienceEventType, StageResultType, TargetingType, TargetingSelectionType and the PushActionRule reader all need the same sweep, so the whole serializer tells one consistent story. The PushActionRule reader's note about leftover locals should keep only the true part: each local is assigned before it is stored.

A test can pin down the claims the new comments make. For each enum used here, a round trip of every declared member should come back as the same member. The bytes written for a member should equal its numeric value as a varint after the field-1 header. The Death writer should omit field 14 when the value is Regular. That keeps the documentation honest if someone later introduces an explicit mapping.